The trigger settings page for ESS version 1 devices still offers the old trigger modes (AudioInput1 and Throttle, with None meaning off). These no longer match the trigger modes the other ESS device pages now use. The LED and custom-audio trigger modes can also only be written, not read back, so nothing can ask the page what the user actually chose.

This page should offer AUX and Always, select AUX by default, and treat "off" as Disabled. Reading either trigger mode should return what is on screen: Disabled while its switch is off, otherwise the selected mode.

Today `InitTriggerPanel` fills each mode combo with `TriggerMode.AudioInput1` and `TriggerMode.Throttle`, selects AudioInput1 by default, and leaves the switch on. `LedTriggerMode` and `CustomAudioMode` are setter-only. Passing `TriggerMode.None` turns the matching switch off, and the combo keeps its last selection. When there is no configuration, both are reset to None. The vehicle, boat and aircraft pages for ESS version 2 are moving to one shared vocabulary: AUX, Always and Disabled, with Disabled shown only through the switch. This page has to follow, or it keeps referring to mode values that no longer match the others. The missing getters also mean an export path cannot read the user's choice back from this page.

For the combo items, the default selection and the "off" checks, I'll switch to AUX, Always and Disabled. I'll update the XML summary and the inline comments so they name the new values. For the getters, I'll return `TriggerMode.Disabled` when the switch is off. Otherwise I return `((TriggerModeData)cmb.SelectedItem).Data`. An option the code suggests is to add a Disabled entry to the combo and read the combo alone. I'm not doing that, because the setter already treats the switch as the only home for "off". The vehicle page says outright that Disabled isn't listed. Reading only the combo and ignoring the switch would also report a mode while the trigger is off. The old boat getter did exactly that, and I don't want to copy it.

Edge cases. The getter casts `SelectedItem`, so it relies on the default selection in `InitTriggerPanel` having actually matched an item. That happens through a freshly built `TriggerModeData` instance, so it probably depends on its equality override; worth a quick check. Setting Disabled must leave the combo alone, so turning the switch back on restores the earlier choice. The part of the setter that handles non-Disabled values isn't changing. I should still confirm it selects the right item for Always. Any remaining uses of None, AudioInput1 or Throttle elsewhere for this device family, such as export or config mapping, still need a look so they compile against the new enum values and carry the right meaning.

A test should pin down several behaviours. A freshly initialised page reports AUX for both properties while the switches are on. Setting Always and reading it back gives Always. Setting Disabled reads back as Disabled. Re-enabling the switch after that reports the mode selected before it was turned off. Importing with no configuration leaves both properties at Disabled.